Some channel interface descriptors in the Direct channel layer have their parameter directions reversed. Two calls that send a value to a channel mark the 8-byte value as an output, and two calls that fetch a 1-byte result mark it as an input. As a result, the marshalling sends or reads the wrong data across the interface. Set the directions to match what each call actually does, so values reach the device and results come back to the caller.

In four interface setups the channel index header is already marked d_in with length 4, and the return header is d_ret. The parameter between them is wrong in each. In two of them, Value_Head (length 8) is marked d_out, but it is a value the caller supplies for the channel, so it should be d_in. In the other two, Null_Head (length 1) is marked d_in, but it is a flag the call reports back, so it should be d_out. With the directions reversed, the caller's value is probably never copied into the request, and the flag probably never comes back.

The fix is only to correct each Dir assignment. The header lengths and the channel index and return headers stay as they are. I won't change how eDataDir is interpreted, because the other headers already use it correctly, so the error sits in these descriptors. The pattern appears twice, probably as paired variants of the same calls, so all four places need the same treatment. Other descriptors in the file may still need a check for the same mistake. A test should confirm that a value written through the setter calls reaches the channel unchanged, and that the 1-byte flag from the query calls comes back to the caller.